On devices without a mobile radio, such as Wi-Fi-only tablets, the reachability check fails with a logged exception instead of reporting the real status. A Wi-Fi connection is never detected there. Separately, when a network-change broadcast arrives with no network at all, listeners are never told, so the app keeps believing it is online. A missing radio should count as not connected, and losing all networks should be reported as NotReachable.

The status check calls `connectivityManager.GetNetworkInfo(ConnectivityType.Mobile).GetState()` directly. On a device with no mobile radio, `GetNetworkInfo` returns null, so this throws. The existing comment says the surrounding catch logs the exception. Because the mobile check runs first, the Wi-Fi check never runs, so a Wi-Fi-only device can never reach `ReachableViaWiFiNetwork`. The fix is to null-propagate both lookups with `?.GetState()`. The comparison against `NetworkInfo.State.Connected` is then simply false for a missing radio, which falls into the NotReachable branch for mobile. Wi-Fi is still evaluated last, so it still wins when both radios are connected. I prefer this to keeping the catch as the fallback, because a missing radio is an ordinary hardware setup, not an error worth logging. I will rewrite the comment to match.

In the broadcast receiver, a null `networkInfo` currently returns early. That means "no network available" is the one change subscribers never hear about. I will pass it through to `OnChange` instead. This depends on `OnChange` handling null and mapping it to NotReachable, which I still need to confirm in its body before relying on it.

Tests should cover three cases. First, a null mobile result with Wi-Fi connected should give the Wi-Fi status. Second, both lookups null should give NotReachable without logging. Third, a broadcast with no `networkInfo` extra should raise a NotReachable notification.